The purchase tests for paints and wheels call the dialog's handler methods (OnYes, OnWatchAd) directly. They never press the buttons a player would press. If a button in the buy dialog is wired to the wrong handler, or not wired at all, these tests still pass. The tests should drive the dialog through its actual Buy, Yes and Watch buttons, so that broken wiring fails a test.

Today the buy tests locate the InfoWindowsCtrl and call OnYes() or OnWatchAd() on it. That checks the handler logic but skips the button-to-handler hookup the player relies on. In the paint flow, the first "Yes" actually comes from a button at Body/Buy. The "not enough cash" follow-up dialog uses Body/Yes, and the ad offer uses Body/Watch. A direct call can't tell these apart, and it can't catch a button that points at the wrong method. I want a tiny shared test helper, used by the map, hint, rating and exit-prompt tests as well. It finds a child path under a view and sends the Button an OnPointerClick, the same way the EventSystem would. I prefer that to calling onClick.Invoke, because it goes through the Button's own click path.

Paths matter here. If a path is wrong, transform.Find returns null and the test throws, which is the failure I want. The assertions stay as they are: money is 500 after the first purchase, the lock clears, nowpaint becomes car1_paint2, the shop opens on a shortfall, and the wheel unlocks one frame after Watch. Only the trigger changes. Those assertions now pin down that each named button really does its job.